The wizard component type enumeration in the interop layer has no value for the component that holds a page's title, text and page-wide validity settings, such as hidden buttons and busy state. Managed code therefore cannot recognise or exchange that component with the native side. It needs an entry.

The enum currently ends at WIZARD_COMPONENT_TYPE_IMAGE_LIST = 27, and every member has an explicit number. Those numbers probably have to match the native definition exactly, because values cross the interop boundary as plain integers. A page-level title/text/validity component coming from native code would map to an undeclared value and could not be handled by name. I'll append WIZARD_COMPONENT_TYPE_TITLETEXTANDVALIDITY with the explicit value 28. I'm putting it at the end rather than slotting it near related members so that no existing value shifts. I'll also add a short comment, since the name alone doesn't say that it covers the whole page's hidden buttons and busy state.

The native enum still needs checking to confirm that 28 is the right number. I also need to look for any switch statements or mapping tables over this enum that should handle the new member, and for any marshalled struct that uses it. A test should pin the numeric value at 28 and check that the existing values stay unchanged.